On the Lorrenix ship, the interactive stations sit too low above the deck. This covers the wheel, sail rope, anchor winch, the Helm/Sail/Anchor control stations and the Depart action. They read as sunk into or hugging the deck, and they are awkward to aim at and use while standing on board. They should sit at a consistent, comfortable height, roughly in line with the mast ladder, so players can see and interact with them without crouching or hunting for them. Their positions fore/aft and port/starboard should stay where they are.

The ship builder places every interactive deck object through Station or Deck with a hard-coded local position. The wheel, sail rope, anchor winch, the three LorrenixStation entries created in the foreach loop (Helm, Sail Station, Anchor Station), and the Depart action all use a Y of 1.4. The mast ladder uses 1.8, and the boarding point sits at .9. At 1.4 these stations end up too low relative to where the player stands and looks, so they are hard to target and look half-buried. The mast ladder, a bit higher, seems to be the one that reads correctly, which suggests the others just need lifting.

I will raise all of those to 1.9 and leave X and Z untouched, so layout and spacing along the deck do not change. The alternative would be to shift the ship hull or deck down, or to offset the interaction collider only. But that would move the boarding point, fairleads and everything else as well, and this problem is confined to the stations. A shared height constant would be tidier, but I will keep the existing literal style and just make the values agree. The mast ladder stays at 1.8, and the port and starboard fairleads stay at 1.2, because those are rope anchor points and not stand-at stations. Children created under the stations, such as rope.drum under the winch, will move up with their parent. That is probably fine, but the anchor rope's line to the fairleads should get a quick visual check.

A test or check should confirm that each of these stations, plus Depart, ends up at local Y 1.9 with X and Z unchanged. It should also confirm that the mission marker on Depart and the station control assignments are still in place.